The schema code that works out class ancestry and builds collection objects is harder to read than it needs to be. `DetermineAncestry` copies each class lookup into a throwaway local (`temp`, `temp1` … `temp4`) just to read `IsCollection`. The collection-filling loops call each manufactured child `childClass`, though it is an object instance, not a class. This is part of a wider naming and redundancy cleanup across the project. The wanted result is clearer, more accurate code with exactly the same behaviour: the same ancestry results and the same children added in the same order.

In `DetermineAncestry`, every exit path (Self, Ancestor, Descendent, Distant and the final None case) sets `ancestry`, then fills `isCollection`, and then sets `commonClass`. Each one does this in two steps. It looks up `staticSchema.Classes[firstClass]` into a fresh local `AomClass` and then reads `IsCollection` from it. The locals are numbered `temp` through `temp4` only so their names stay distinct across the branches. Each is used exactly once, and nothing else reads them.

I plan to read `IsCollection` straight off the dictionary lookup in each branch. Folding them into one helper or one lookup at the top of the method would be another option. But every branch returns right after setting its outputs, and some of the lookups sit inside loops. Keeping the lookup inline in each branch leaves the control flow and the point of evaluation exactly as they are now. All five paths, Descendent included, read from `firstClass` today, and they still read from `firstClass` afterwards. I am not touching which class supplies `isCollection`. This is a readability change, and any question about that choice belongs in its own change.

The two collection-filling loops have the same naming problem. One walks `element.KeyedCollectionElementMap` and the other, `ApplyArrayObjectsToObject`, walks `element.ElementArrayList`. Both store the result of `Manufacture(...)` in an `AomObjectBase` named `childClass`. That value is a manufactured object, and it gets passed to the parent's `Add` method through `InvokeMember`. Calling it a class is misleading, especially in a file where "class" usually means a schema class name string. I will rename it to `childObject` wherever it appears: the declaration, the null check, and the `objectArguments` array. The null check, the comments about a null child stopping the loop, and the reflection call otherwise stay as they are.

The edge cases are the ones the current code already has, and I am keeping them unchanged. If `firstClass` is missing from `staticSchema.Classes`, the indexer still fails at the same point, because the lookup happens in the same place on each path. A null manufactured child still stops the loop before any later child is added, as the existing comments describe.

The same kind of tidy-up goes through other files. In the QuickUI form, the designer controls `button1`/`button2` become `buttonUndo`/`buttonToggleDebug`, and the `button3_Click` handler is renamed to match `buttonInvokeNoDialog`. The handler methods in the form's code file probably need renaming too, so the designer wiring still compiles. In the generic keyed collection, the casts from `T` to `AomObjectBase` or `object` are redundant and go away, along with the temporaries around `TryGetValue`, `Item` and `New`. In the transactions code, an unused local in the before-event handler is removed, a throw is done directly, and names like `o1`, `d1` and `temp` become `dependents` and `oldObject`. Dropping the casts in the generic class assumes `T` is constrained to `AomObjectBase`, so I should confirm that the constraint exists before I rely on it.

Since nothing should change in behaviour, the tests should pin down today's results. For `DetermineAncestry`, there should be one case per outcome (Self, Ancestor, Descendent, Distant, None), each checking `ancestry`, `commonClass` and `isCollection`. The None case should check for an empty common class. The Descendent case should check that `isCollection` follows `firstClass`. For the collection loops, a test should check that keyed and array elements add their children in order, and that a child which fails to manufacture stops the remaining children from being added. A clean build also confirms the renames are consistent.